Values read from and written to INI files get corrupted in several ways. Multi-byte code pages such as Shift-JIS (charset 128) decode to garbage when read. A section name containing a space comes back from GetSectionNames split into separate names. SetString writes values raw, so a Windows path like "C:\new\x" reads back with a line break in it, and a value containing a newline breaks the file line. Cyrillic text written under charset 204 does not survive either. Text of any charset, including backslashes and newlines, should round-trip exactly through SetString and GetString, and section names should come back whole.

Right now ByteToString turns every NUL into a space and unescapes \" and then \n as two separate replacements. It then calls a plain Trim(), which also strips Unicode whitespace such as U+0085 and U+00A0. GetString then re-encodes the byte-valued chars with Encoding.Unicode before decoding them with the charset's code page. UTF-16 puts a zero byte after every byte, and the NULs are stripped afterwards. That happens to work for single-byte code pages. For Shift-JIS, though, a lead byte like 0x82 is followed by 0x00 instead of its trail byte, so the character is lost. Using Latin1 gives exactly one byte per char, which is what the decoder needs. For the same reason, trimming has to stay ASCII-only: 0x85 or 0xA0 can be a byte belonging to a code-page character and must not be stripped.

GetSectionNames relies on ByteToString to turn the NUL separators into spaces and then splits on spaces, so "third one" becomes two entries. I'll split the first Rc bytes on NUL directly, after dropping the trailing NULs, so spaces stay part of the name.

On the write side, SetString passes Value straight to StringToByte, with no code-page encoding and no escaping. The reader unescapes, so a literal backslash followed by n in a path turns into a newline. I'll encode the value with the charset's code page, map the bytes to chars with Latin1, and escape backslashes first and newlines second, before handing the result to StringToByte. The reader then has to unescape \\, \" and \n in a single pass. Sequential Replace calls would let an escaped backslash followed by n be read as a newline. A regex over the three escapes handles this in one pass. Quotes need no escaping on write: a bare quote reads back unchanged, and a backslash-quote gets its backslash doubled. I still need to check that StringToByte maps each char to a single byte, which is probably what it does, since that is what this round trip depends on.

Tests should cover these cases. A Shift-JIS value read under charset 128 must come out as the right text. A section name containing a space must be listed whole. A value with backslashes and an embedded newline must round-trip. Cyrillic written and read under charset 204 must round-trip.